The "keep the stored value when a field is left null" update logic is written twice. The request service has its own private helper for it, and the handout service builds the same COALESCE SET list inline. Partial updates in both places should behave the same way, and they should come from one shared implementation so the rule can't drift between services.

In the request service, updates to ams_request and ams_request_detail build their SET clauses with a private static Keep. Keep turns each field name into "f = COALESCE(@f, f)", so a null parameter leaves the stored column alone. The handout service writes the identical string.Join inline for ams_handout. The two copies can drift apart, and any new service would probably copy the expression a third time. I'd rather put the expression once in the shared Database class in BssCoreV2.Data, next to NextNumber, since both services already call into that class. It will be a public static KeepStored taking IEnumerable<string>, and that file needs System.Collections.Generic and System.Linq added.

With that in place, I delete Keep from the request service and point both UPDATE statements at Database.KeepStored. The handout update also calls it and drops its local set variable. The output text is unchanged, so the SQL both services send stays the same. A test should pin the exact string for a few field names, including the ", " separator, and check that a null property on the model leaves the stored column untouched after an update.